The restore dialog's tests only check the case where the chosen file is not a full backup, and that test points at a file that never exists on disk. Nothing confirms what a user sees when they open a real full backup: the IP-address choice should be hidden and the "full restore only" note shown. I want a test for that case so the behaviour can't quietly regress.

The current test builds a random path under the temp folder, never writes anything to it, and opens frmDataRestoreBRIVIRIOCmdEdit with that path through LoopbackClient(). It then expects txFileName to hold the path, chkIP to be visible and lblAllRestoreOnly to be hidden. Because the file is missing, it never checks how the dialog classifies a real file, and nothing checks the full-backup branch. I'll turn this test into the full-backup case. I'll write a real file whose content starts with "BACKUP,MSD-V41U" and expect { true, false, true }: the path is still echoed, chkIP is hidden and lblAllRestoreOnly is shown.

I'll put the file in its own temporary directory rather than loose in the temp folder, so cleanup is a single recursive Directory.Delete. That also removes anything the dialog might write next to the file. The Run call goes in a try with the delete in finally, so a failing or throwing dialog still leaves no files behind. The assertion stays outside the try, after cleanup. I still need to check whether the non-full-backup case is covered by another test once this one changes meaning, and add one if it is not.